The Facebook account object reports "not logged in" whenever our own account id is still empty, even though the Facebook session is live, so code that checks login right after Facebook sign-in gets the wrong answer. Its token getter also builds its own wrapper around the session token instead of handing back the login JSON exactly as the Facebook login answer gives it. On top of that, Facebook account and mail parsing each carry their own private string-reading routine, and the two behave differently. Login state and token should reflect the live session, and JSON field reading should be consistent.

Right now `IsLogin` requires a non-empty `uid` and `DGFacebook.IsLogin()`. `uid` is only filled by `SetJsonData`, which probably happens after our server answers. So a freshly opened Facebook session counts as logged out until then. The method should just report whether the Facebook session is live, which is what its summary will say. `GetToken` builds a new object from `PlatformUid` and `DGFacebook.GetToken()` under "tokenString". The summary already promises the {"userID", "tokenString"} shape of the login answer, and `DGFacebook.GetToken()` is probably that login JSON already. If so, the wrapper nests it inside itself. Returning it unchanged keeps the shape in one place. I still need to confirm what `DGFacebook.GetToken()` returns before relying on that.

The private `GetString` here and `ReadString` in `SaMail` overlap but differ. This one returns null for a null or non-object container, a missing key, or a non-string value. The mail one assumes an object and serialises non-string values with `ToJson`. Numbers go through `SaGameConfig.ToDouble`/`ToInt` with a hand-written `ContainsKey` check. I'd rather route all of this through one shared helper with string, int and double readers, and delete both private copies. The friends loop reads `node[i]` from an array whose elements may not be objects. So the shared string reader has to keep the null/`IsObject` guard this file had, and I need to check that it does. Mail's `from`, `type` and `id` may change for non-string values depending on the shared rule. That choice is deliberate and needs a look.

Tests should pin down three things. `IsLogin` is true with an empty `uid` while the session is live. `GetToken` equals the session's login JSON unchanged. Parsing an account whose friends array holds a non-object entry, or whose fields are missing or the wrong type, yields nulls and a zero `timestamp` without throwing.